The splash form's two registration checks no longer fit the reworked application state class, which now exposes registration as a static yes/no property. The splash must build again and keep its behaviour: the same branching at startup and after the licence dialog.

The splash calls `IsRegistered(out supportEnd)` on its state object in two places. The first is during setup, where it sets the progress bar maximum from `GetTrialDays()` and then branches on expiry. The second is after the licence dialog, where it closes the splash only if the copy is registered or in an active trial. `ApplicationState` now has a static `IsRegistered` property built on an instance method `IsRegisteredUntil(out DateTime)`. C# will not let a property and a method share a name in one type, so the instance method needs a different name. Both call sites have to follow it. Keeping the static property as the short form suits the many callers that only need a yes/no answer. The splash needs the support end date, so it uses the `out` form.

The change is only a rename at the call sites. The branches, the trial-length bound on the progress bar and the close-or-stay logic stay as they are. The form uses both `this.state` and `this.State`, which probably refer to the same object, but that still needs a look. Other callers of the old instance method elsewhere probably need the same rename. A test should pin down that the splash closes after the dialog only when the state reports registration or an active trial, and stays open otherwise.